The main window's designer code creates its web browser, detail-position and apply-filters controls from the `ProFi.PWO.Client.Components` namespace. Those controls are now meant to live in the client's own `calvoDor.ProFi.Client` namespace, next to the form and its other controls. The form has to build against them there, so that the client compiles and the window opens with all three panes working.

Right now `InitializeComponent` instantiates `ucWebBrowser1`, `ucDetailPosition1` and `ucApplyFilters1` through fully qualified names in `ProFi.PWO.Client.Components`. Elsewhere the form already creates `tvQueries` as `calvoDor.ProFi.Client.clsGradientTreeView`. The client's new `ucWebBrowser` is declared in `calvoDor.ProFi.Client`, and the handler code calls `ucApplyFilters1.InitializeUserControl`, `RefreshFilters` and `GetSelectedFilters` in that same namespace. So the designer's construction calls have to point there. I'm keeping the fully qualified form rather than dropping the prefix, because that matches how the designer writes types and keeps the generated code consistent.

The field declarations at the bottom of the designer file probably carry the same old type names. They need the same retargeting, or the assignments won't compile. I also still need to check whether `ucDetailPosition` and `ucApplyFilters` already exist in the client namespace. The new browser control has to keep the members the form uses: its events, `OwnerForm`, `HomeUrl`, `DGV`/`DGVRow` and `ProcessDocumentCompletedEvent`. Beyond a clean build, a check should confirm that the window opens, that all three docked panes host their controls, and that applying the checked filters still reaches `ucApplyFilters1_ApplyFiltersClicked`.